The touch-drag test helpers are private to one test class, so other test classes cannot drag items. New tests need to drag items: save/restore tests and a locked-house check. The drag behaviour should be reusable across all game tests without being copied into each class.

In this test class, ScreenOf converts a world point to a screen point through the CameraManager camera. Drag touches down, moves in five interpolated steps, holds for 30 frames, releases and lets 120 frames run so the item lands. DragItem starts the drag from the item's model position. All three are private, so only this class can use them. A save test that moves a cup and a character before restarting needs the same gesture. So does a check that dragging in a locked house leaves the cup in place and only pans the camera.

Copying the helpers would let the timings drift apart. I am moving them into the shared GameTest base and making Drag and DragItem protected, with ScreenOf staying private there. The base needs the Game.Manager and Game.Component usings for CameraManager and BaseItem. The frame counts stay as they are so the existing tests in this class behave the same, and I am deleting the local copies so the names do not clash with the base.